Several value converters guard their null checks with conditions that repeat the same test twice, such as `!x.HasValue || !x.HasValue`. The converters work, but the duplication reads like a typo and makes a reviewer wonder whether a different check was intended. Tidy these conditions so each converter plainly expresses its single intent, with no change in behaviour.

In the percentage, port (int) and colour converters, the code casts the incoming value with `as` to a nullable type and returns an empty string when `!nullableValue.HasValue || !nullableValue.HasValue` (`!color.HasValue || !color.HasValue` in the colour converter) is true. The status converter does the reverse and looks up `ConversionDictionary[nullableValue.Value]` when `nullableValue.HasValue && nullableValue.HasValue` holds, otherwise returning null. In every case both operands are the same property, so the doubled condition is logically equal to a single `HasValue` test. The fix is to collapse each one to that single test. I considered whether the second operand was meant to be another check, such as a range or type check. The surrounding comments only describe null and wrong-type inputs turning into an empty string or null, though, and `as` already folds the wrong-type case into null. So nothing more is needed.

Behaviour has to stay exactly the same. Null and non-matching types still give an empty string, or null for the status converter, and valid values still format as before. Tests should check those branches for each converter. Alongside this, the colour list utility renames `PropertyName` to `displayName`, which is a purely cosmetic change of the same kind.